The borrowed-proxy tests mix two unrelated types, Leader and ProjectBrowserTabInfo. Each test creates one object of each type, and both objects are always deleted or disposed together. As a result, nothing checks that destroying one native object leaves proxies to a different object working. Nothing checks that disposing a borrowed proxy keeps its native object alive either. Leader coverage is also scattered into a file named for dimension options. I want the borrow tests to be about Leader alone and to pin down those two guarantees, with tests grouped by the type they exercise.

Right now the file has two Borrow helpers. One wraps a Leader through LeaderProxy_Leader_Creator with owned set to false. The other wraps a ProjectBrowserTabInfo through ReadProjectBrowserTabInfo. BorrowedProxyIsValidUntilItsObjectIsDestroyed creates one of each and borrows both. It then deletes both natives back to back and asserts with a single Assert.False over an OR of the two IsValidObject flags. DisposingABorrowedProxyDropsOnlyItsOwnLinkOnce borrows each object twice, disposes one proxy of each pair twice, and checks that the other proxy still returns its pointer.

Because the two types always move in lockstep, the first test never shows isolation. If deleting one object wrongly invalidated every borrowed proxy, the test would still pass, since both get deleted anyway. The second test checks that the sibling proxy still resolves, but it never asks whether the native Leader itself survived the disposals. Freeing or invalidating the native object when a borrowed proxy is disposed is the mistake this test should catch. The ProjectBrowserTabInfo half adds a second code path through a different reader without adding a different assertion. It mostly duplicates the Leader checks.

My plan is to make both tests about Leader only and drop the ProjectBrowserTabInfo Borrow overload. In the validity test I create two distinct Leaders, borrow each, and confirm each proxy maps to its own pointer. Then I delete only the first. I assert that the first proxy is invalid and throws InvalidObjectExceptionProxy with "Cannot access disposed object of type Leader.", and that the second proxy still returns the second pointer. In the dispose test I keep two borrows of one Leader and dispose one of them twice. I check that the disposed proxy is invalid and throws, and that the other still resolves. I also assert NativeObjects.IsLive(leader), so the test states directly that a borrowed dispose never touches the native object.

I could have kept ProjectBrowserTabInfo and just split its deletes apart. But two Leaders express "different object, same type" more sharply, because the per-type bookkeeping is shared. Any cross-talk between objects of one type is what could plausibly go wrong. The ProjectBrowserTabInfo path still needs coverage somewhere. I have to look at where that type's own tests live and make sure its borrow-and-destroy behaviour is exercised there rather than simply lost.

The Leader tests in LeaderAndDimensionOptionsTests are the owned-or-borrowed theory and the take-out-of-native-slot test. They belong with other Leader tests, and that class becomes DimensionGeometryOptionsTests. Its convert-to-native loop currently carries a Leader slot alongside the DimensionGeometryOptions and OrdinateDimSetting slots. That slot comes out, so the stackalloc shrinks and the indices shift, and ConvertLeaderToNative needs a home in the Leader tests instead. The owned case still has to show that the native object is freed on dispose, and the slot test has to show the slot is nulled.

For edge cases, disposing twice must be a no-op the second time. Two proxies borrowed from the same pointer must not share validity state. Deleting one Leader must not disturb a proxy to another. The messages asserted should stay exactly as they are for Leader.